obtenerMovimientosSinImprimir takes one or more route-sheet codes as a comma list and pastes them straight into the query text. A code with an apostrophe or other odd content breaks the query. Codes should be passed to the database as values, with the same rows returned as today.

Today the method builds its SQL by concatenating numeroHojaRuta inside "g_cod in(...)". That works only if the caller has already formatted the list exactly as SQL expects, quoted or bare, and has escaped it. Anything else produces broken SQL. In the related data class the movement lists are now split and bound as @mov0, @mov1 and so on, so I want the same idea here. I will split the incoming string into codes, write one placeholder per code (@cod0, @cod1, …) into the IN list, and bind each code on ComandoSelect after CrearComando creates it. That needs a splitting helper and a parameter-adding helper in this class, and System.Linq for building the placeholder list.

The splitting should accept both 'A','B' and bare A,B, trimming spaces and single quotes, so existing callers keep working. I still need to check what a blank input turns into, probably a single empty code rather than "in()". A test should show that quoted and bare lists return the same unprinted rows, and that a code containing an apostrophe no longer breaks the query.